AIWeaponData exposes its skill data through a misspelled public field, `sillInfo`. The typo makes the code harder to read and search, and anyone touching the AI weapon logic trips over it. The field should be spelled `skillInfo`, with behaviour left unchanged.

AIWeaponData holds a public `sillInfo` field. InitData fills it by looking up the skill from the item's `var1`, and then uses it to seed `cdTime` from `coolDown`. IsCanShoot reads it to check that `num` is nonzero, that the info exists, and that the cooldown has elapsed. The misspelling is plain, so I want to rename it to `skillInfo` wherever it is used: the declaration, the assignment and null check in InitData, and the condition in IsCanShoot. The null fallback to 0f and the comparison `cdTime >= skillInfo.coolDown` keep the same logic.

Because the field is public, other code may read `sillInfo`. AIActor is the obvious caller, and I'll tidy its `moveSafeTragetPos` typo and the generic local names in InitWeaponData at the same time. I still need to search the project for any other `sillInfo` reference, since a missed one breaks the build. The rename changes no behaviour, so a compile is the main check. Any existing test of IsCanShoot should still pass unchanged.